Removing a favorite in the video player's favorites list only takes it out of the list on screen. The saved favorites file is never updated, so the removed entry comes back the next time the favorites load. Removals need to be saved so they persist.

At present, RemoveFavorite_OnClick takes the current M3UEntry from FavoriteSourceCollectionView and removes it from _favoriteCollectionEntry by index. It then refreshes the view and handles the case where the list is now empty. Nothing writes the list back to disk, so the change lives only in memory. I'll call Parser.Parser.FileSaveAsync right after the removal and refresh, still inside the index check. It gets the updated collection, MainWindow.ConfigMng.RoamingDir, the "Favorites" folder, the file name built from AccNameBlock.Text.GetSafeFileName('_'), and ".m3u". That probably matches how favorites are written elsewhere, but I still need to confirm it matches the add path exactly. Otherwise the save would write a different file from the one that gets loaded.

Saving only inside the branch where the index was found avoids pointless writes. It also means a save follows every real removal, including the one that empties the list. To await the save, the handler has to become async void. That is acceptable for an event handler, but an exception in the save would be rethrown on the UI thread's dispatcher rather than caught here, so I'll check whether FileSaveAsync handles its own errors. A test should remove an entry, reload the favorites, and check that the entry is gone. It should also cover removing the last entry, which should leave an empty saved list.